The summary on CHSToCHT says each call returns everything typed into the document so far. In practice each call returns only the text it was given, converted to Traditional. The wrong description misleads callers into stripping or splitting accumulated output, so the documentation should match the real behaviour.

CHSToCHT types the source text at the current selection and converts that range from Simplified to Traditional. It then selects the whole active document and returns its text. Because the call ends with the whole document selected, the next call types over that selection and replaces the earlier content instead of adding to it. So the returned text is just the current input, converted. The summary claims the opposite, that the result "covers everything typed into that document so far". That is wrong, and a caller trusting it might slice off earlier output and corrupt results.

I'm correcting the summary rather than changing the behaviour. Replacement is what callers want, and the code already does it. The new wording should state the dependency openly: replacement only holds while the previous call's whole-document selection is still in place. If anything moves the selection between calls, the result could include other text. The first call relies on whatever the document's starting selection is, probably an empty document. The note that nulling the parameters only clears the local copies stays. Any callers that compensate for accumulation still need a look. A test should call the method twice with different strings on the same document and check that the second result contains only the second input, converted.